Feeding the command-line driver a malformed command takes down the whole run. A bare "click" with no target does this too. Bad input should instead print a short complaint naming the offending line and let the loop carry on with the next command, so scripted sessions survive typos.

Right now the loop in the namespace FeedAndGrow driver takes a line from `lines` and hands it straight to `commands.Run(line)`. Any exception thrown while handling one command escapes the loop and ends the session. The "click" case is one concrete source. It calls `line.Substring(6)`, which assumes "click" plus a space plus something. A bare "click", or "click" with trailing whitespace trimmed off by the input, is shorter than 6 characters and throws. Leading spaces would also skew the offset.

I fix the click parsing at its source. I trim the line first, take everything after the five-letter keyword, and trim again. If the target comes out empty I skip `Find<tk2dUIItem>` and report "nothing to click". I also guard the `Run` call with a catch that prints "bad command:" along with the line and the exception message. That protects against failures in other command handlers I haven't audited, without taking on the job of fixing each one.

Tests should cover:
- a bare "click" prints the nothing-to-click message and does not throw;
- " click  foo " resolves the target "foo";
- a command that throws lets the following queued commands still run.